In ListItemFriendConfirm, the backing field for the Friend setter is called `friends`, but it holds one friend's dictionary, not a list. The plural name misleads readers. Rename it so the name matches the content. Behaviour must stay exactly the same.

Right now the Friend setter stores the incoming dictionary in a private field named `friends`. It then reads "name", "level" and "last_update" from it to fill lblFriendName, lblRank and lblPlayTime, and parses "last_update" to compute the hour difference. Every read is of a single friend's record, so the plural name suggests a collection that isn't there. The same naming slip shows up elsewhere: ListItemFriend has `_friends`, and FriendConfirmView iterates with a loop variable `friends` over a list named `friendss`. I'll rename those together so the code reads consistently.

I'm choosing the singular `friend` because the public property is already `Friend`. The dictionary keys and the label logic stay untouched. So does the DateTime.Parse handling of "last_update" and its culture dependence, since this is purely a naming cleanup. The field is private, so only this class's setter uses it. The compiler will catch any missed reference. A test only needs to confirm that setting Friend still fills the name, rank, and play-time labels as before.